The chef shop popup level frequency keeps growing every time the config is loaded, because the value from "ShowChefShopPopupLevelFrequency" is added to the existing setting rather than replacing it. The popup should appear at exactly the configured frequency, however often the config is reprocessed.

In this config-loading routine, the "ShowChefShopPopupLevelFrequency" string is split on commas, and for the first field a successful int.TryParse does `ChefShopManager.m_ShowChefShopPopupLevelFrequency += n`. The field is static, so it outlives any single instance. According to the existing comment, this runs once per outfit each pass. So the stored frequency piles up to a multiple of the configured value, and it keeps rising on every reload. The fix is to assign instead of add, so the configured value wins no matter how many times the code runs. I'll also reword the comment so it no longer describes the accumulation.

If the parse fails, nothing is written, so the previous value stays. Only index 0 is handled. A test should run the config load several times, and across several outfits, and check that the frequency equals the configured number.